Parts of the friend sticker panel are hard to read. The parameter `fsc` in SetStickersItems has a cryptic name, and the sticker swap builds a throwaway FriendSticker object that is overwritten at once. I want this cleaned up for readability, with no change in behaviour.

Right now SetStickersItems takes its sticker array as `fsc` and copies it straight into `friendsStickers`. Nothing about that name tells a reader what the array is for. I'll rename it to `stickersToShow`. It is the method's own parameter, so the rename stays inside the method. The only exception is any caller that passes it by name, which still needs a look. In both places where the two stickers in a container are swapped, the code first allocates `new FriendSticker()` and then replaces it with `stickers[0]` on the next line. That allocation is dead. It only adds garbage and makes the swap look as if it needs a fresh instance.

I'll declare `f` directly from `stickers[0]` and keep the three-step swap exactly as it is. A tuple swap would also work, but the explicit temporary is closer to the current code and avoids questions about language version. If FriendSticker is a struct the old `new` was a harmless default value, and if it is a class it was a wasted allocation. Either way the result is the same. A test should check that the swapped order still follows the doc comment: with 3 stickers and 2 containers, the indexes are 0,1 and then 2,0 before swapping.